The log export code that fills the MCJLOGEXPORT template sheet and writes the .xlsx file uses names that hide what they hold. `filePath` holds only a file name, not a path. `OsheetTemplet`, `tete` and `path1` say nothing about their contents. Anyone maintaining the export has to trace each variable to understand it. Please give these locals clear, accurate names. The exported file, its name, its contents and the way it is opened afterwards must stay exactly as they are.

The export builds a base name from dateFrom and dateTo in the form iCAMnetLogExport_{from}_{to} and stores it in a variable called filePath. That name is misleading, because the directory and the .xlsx extension are only added later when path1 is built. The worksheet fetched as "MCJLOGEXPORT" is held in OsheetTemplet, which reads like a misspelled template marker. The byte array from p.GetAsByteArray is called tete, and the full output path is path1. None of these names tell a reader what they hold, and filePath points the wrong way. I'll rename them to fileName, worksheet, workbookBytes and exportPath.

This is a pure rename. The format strings, the cell loop that writes dr[colIndex - 1] into Cells[rowIndex, colIndex], the File.WriteAllBytes call and the syreTix.Utils.Shell call all keep their logic and arguments. The only difference is which identifier each one refers to. Every variable is local to this block, so nothing outside it can reference the old names, and no other file needs to change. I'll leave the surrounding comments as they are, since they already describe the behaviour accurately. There are no edge cases to weigh, because control flow is untouched. If there is an existing test or manual check for the export, it should still find a file named iCAMnetLogExport_yyyyMMdd_HHmmss_yyyyMMdd_HHmmss.xlsx in saveDirectoryPath, holding the same cell values as before. Compiling the project is the main check that no reference was missed.